The VPN tests set up the agent's program services through a private helper inside the VPN test file. The gRPC tests keep their own free-port helper. New core and soluble suites need the same program-service setup and free ports. Each suite should not carry its own copy. I want one shared place that every test suite uses, so the registrations Program makes are built the same way everywhere.

Today the VPN test file carries an internal static class, VpnProgramServices, with a Use method. The first time it is called, it sets OPENCLOUD_AGENT_ENVIRONMENT to development and OPENCLOUD_AGENT_EXECUTION_MODE to soluble. It then calls DependencyInjector.Init, invokes the UI Program's non-public static ConfigureDependencyInjection through reflection, and calls DependencyInjector.Build. A _built flag makes every later call a no-op. GrpcTests has its own private FreePort that binds a loopback TcpListener to port 0. The new CoreTests and SolubleTests need both pieces. Copying them into each file would let the setup drift, so I'm moving both onto a shared AgentHost: VpnTests calls AgentHost.UseProgramServices and GrpcTests calls AgentHost.FreePort.

One thing I must not carry over blindly is the build-once flag. CoreTests calls UseProgramServices a second time and expects to get a fresh IKvStore that still has to be started, so the shared method probably has to rebuild the container on each call. The VPN tests still need their NewViewModel setup to work with that. The environment variables and the reflective call have to move over unchanged. The tests run in one collection, so a shared container is not raced. The tests should pin down that the VPN, gRPC and core suites all still pass on the shared helpers, including the KvStore reopen case.